The right-click menu entry writes its command as the executable path, a space, then the parameter, with no quotes. When the program sits in a folder whose path has a space, such as Program Files, the shell splits the path and the menu command fails. The entry should work from any install folder.

CreateRightMenu creates a subkey under the given registry key. It sets the default value to the menu text and "icon" to exepath. It then writes the command subkey's default value as exepath + " " + param. Without quotes, a path like C:\Program Files\... is read only up to the first space. The fix is to wrap exepath in double quotes and leave param outside them. I keep the "icon" value as the bare path, since it is an icon location, not a command line. The keys from CreateSubKey are never disposed today, so I put both the menu key and the command key in using declarations instead of chaining SetValue on an unheld key.

The service install and uninstall calls to InstallUtil have the same unquoted-path problem and need the same quoting. The registry test should expect the quoted icon path followed by " s2favpapper".